The "orders by group" screen, reached from an event card's partner tile via the "ЗаказыПоГруппам" menu item, has no test coverage. It should show the lines ordered for that event with the chosen partner, grouped by guest, along with the order total. A regression test is needed so this navigation path and its grouping and totals stay correct.

The test class already drives the event card through helpers. `Мероприятие(Мероприятия())` opens the card, `Ждать` polls until a condition holds, and `Верхняя` gives the top page. An earlier test also reads order lines for document "pt1ev1" with "np2"/"gs2" and finds a sum of 240. No test follows the partner tile into `OnМеню("ЗаказыПоГруппам")`. So I want one that waits for the card to load one partner and two guests, executes `OnПредложениеПартнера` on that partner, and then opens the menu. It should wait for `ЗаказыПоГруппамPage` and cast its BindingContext to `ЗаказыПоГруппамViewModel`.

Loading is asynchronous, so I wait on `Группы?.Count > 0` before asserting rather than reading right away. The test should pin down the grouping from the seed data, which probably gives exactly one group: guest "gs2", holding "Кофе" then "Обед" in that order. It should also pin the total `CуммаЗаказа` at 590. That check also matters because the property name appears to begin with a Latin C, and the test has to use the exact name. The guest with no orders must not produce an empty group. Nothing else needs to change.